The AnalyzeImpact result pages fail to build or link because they refer to the workload types (WorkloadSQL, WorkloadSQLs and related) in the ZenmeMex.Oracle.SQLWorkload namespace. Those types now come from ZenmeMex.SQLSvr.SQLWorkload. The pages need to compile and behave as before against that library.

This control imports ZenmeMex.Oracle.SQLWorkload and builds its breadcrumb sibling list with base.ToSiblings<WorkloadSQL>(ImpactSQLOutcome.Invalid, new WorkloadSQLs()). Neighbouring AnalyzeImpact files are moving their workload types to ZenmeMex.SQLSvr.SQLWorkload, for example RecommendedIndexes, WorkloadSQLs and ScanOptions. So this file has to follow, or WorkloadSQLs will not resolve. I switch the using directive. I also drop the explicit type argument on ToSiblings so the compiler infers it from the WorkloadSQLs argument. That keeps the call tied to whichever WorkloadSQL the collection carries, instead of naming the type a second time. I still need to check that inference resolves to the same element type. ZenmeMex.Common.Util looks unused here, so I remove it. If anything in the file still uses it, the build will show that.

ZenmeMex.Oracle.SQLWorkload is now a namespace that holds ucImpactedSQLGrid. Inside ZenmeMex.Oracle.AnalyzeImpact, an unqualified SQLWorkload resolves to ZenmeMex.Oracle.SQLWorkload, so a simple name could bind to the wrong namespace. The sibling files qualify such names as SQLSvr.SQLWorkload, and I should do the same wherever this file needs it. A test should confirm that the breadcrumb main list still holds the Invalid-outcome siblings, with the same count and order as before.